Parameter and local names in MainManager's UI-switching code are hard to read and don't follow our C# naming conventions. In OpenUI, the parameter `SetUIID` and the local `setUIID` differ only in case, so it is easy to use the wrong one. In ShowUI, the parameter is `IUI`, which looks like an interface name. The tutorial manager's matching methods have the same problem. Please give them clear camelCase names without changing any behaviour.

Today OpenUI takes `SetUIID`, copies it into a local `setUIID`, and overrides the local to eCharacterUI when `nowSelectUI` already equals the argument, so that opening the current panel toggles back to the character panel. The rest of the method works only on the local: the canvas-root toggle, the switch, and the final store into `nowSelectUI`. The only place the raw parameter still matters is the toggle comparison. With two names that differ just by capitalization, a later edit could easily switch on the parameter by mistake and break the toggle without anyone noticing. I'll name the parameter `uiState` and the local `state`. That keeps "what was asked for" clearly separate from "what will actually be shown", and it matches the `var state` the tutorial's OpenUI already uses. In ShowUI I'll rename `IUI` to `ui` so it no longer reads as a type.

This is a pure rename. Nothing about control flow changes: eNull and unlisted states still show nothing and still get stored, and the CustomerSystem and AchievementUI calls run as before. The tutorial copy gets the same renames. While I'm there, I'll rename `ticketValue` to `remainTicket` so the name matches the comment about reading the count after the decrement. The parameters are positional, so callers shouldn't break, but I should grep for any named arguments like `SetUIID:`. One test is worth pinning down: calling OpenUI twice with the same state should fall back to eCharacterUI.